The runway light scaling code in RunwayLights computes each light's "reference" value with a redundant `(distance * 1f)` in the denominator. The same noise appears in five loops: edge, green landing, blink, blink takeoff and takeoff lights. The multiplication by 1f does nothing except make the formula harder to read and compare across loops. Other files carry similar leftover casts. The code should say what it means, with no change at all in how lights are sized. Cleaner, consistent expressions make later tuning of the scaling less error-prone.

Each loop over the light lists computes reference as the absolute difference between the light's local z and distance, times dist, divided by `(distance * 1f)`. The formula is repeated verbatim for the edge lights, the green landing lights, both blink lists and the takeoff lights. The `* 1f` reads as if it forces floating-point division. That only matters if distance were an integer, and even then dist times the float from Mathf.Abs already makes the numerator a float. Neighbouring lines such as `distanceR = distanceLeftRight * dist/distance` divide by distance directly, so I take the `* 1f` as noise, not a needed promotion. Before editing I'll still confirm the declared types of distance and dist.

I'll replace the denominator with plain `distance` in all five places and leave the rest of each expression alone. I could pull the repeated formula into a helper. That would widen the change and mix a refactor with what is meant as a pure readability fix, so I'll keep the five copies and just make them identical and clean. The same kind of cleanup is going on in other scripts: redundant float and int casts in ThunderSoundManager, MissionCreator, MissionGenerator and SplashController. For SleepTimeout, dropping the `(int)` cast only compiles if the constant is already an int, which I should check.

On edge cases: distance being zero gives the same result before and after, because multiplying by 1f neither introduces nor prevents a divide-by-zero. The clamping to maxScale, the minScale offsets, and the fixed 6f and 30f in the blink takeoff loop are untouched. The comment's worked example (distance 400, dist 400, z 100 giving reference 300) still holds.

A test should pin behaviour, not text. For a few light positions and distance/dist pairs, including the commented example, the computed scale for each list should match the values from before the edit. That includes the clamped cases where the result hits maxScale.